Several test fixtures in the VelroRa test suite each keep their own copy of the same reflection helpers. These helpers read a private field by walking the class hierarchy, and they find the centre of a game button so that a tap lands on it. The copies have drifted apart: they search with different binding flags, they throw different exceptions, and some work out button centres inline. I want one shared place that tests use to reach the game's fields and tap its buttons and menu items, so all fixtures behave the same and later tests do not copy the code again.

In this fixture, Get<T> walks from o.GetType() up through BaseType. It looks for an instance field, public or non-public, and casts it, throwing MissingFieldException with the type name when nothing matches. A local Center(ButtonObject) returns X plus half of Width, and Y plus half of Height. The other fixtures have their own Field helpers, and they differ. One searches only NonPublic | Instance. Another throws with just the field name. Another has its own MenuItem layout calculation, and another its own FromTitle. That drift is the real problem: a field found in one fixture could be missed in another.

I'll keep Get<T> here as a thin cast over a shared static Screen.Field and switch both tap sites, CreateButton and closeButton, to Screen.Center. Screen.Field searches public, non-public, instance and static fields, a superset of every current variant, so no lookup that works today should stop working. Screen.Center takes an object and casts it to ButtonObject internally. Callers that pass a Get<ButtonObject> result still compile, and callers holding a raw Field result no longer need their own cast. I'm keeping Get<T> rather than inlining Screen.Field everywhere because it reads well at the call sites and keeps the typed cast in one spot.

The test bodies here stay the same: the same taps on CreateButton and on the BitmapView's closeButton, and the same assertions on stage type and on bitmapView becoming null. The check is simply that these flows still reach StageEditModel and still page through the QR images. That also confirms the shared lookup and centre math match what this fixture did before.